Once a resource update has been downloaded and installed, a newer version published later on the server is never fetched. The updater reports "There is nothing to update." because the still-staged older version matches the local one. When it does proceed, it reuses the files list left by the older version. Each newer server version should be detected, downloaded with its own file list, and installed.

The early exit compares only PendingUpdateBundlesVersion with AssetBundlesManager.BundlesVersion. After 1.0.1 is installed, the staged pending version is probably still 1.0.1, so the two match and the check returns Success. It never looks at what the server now offers. I'm adding a third condition: the pending version must also equal ServerBundlesVersion, so the shortcut applies only when the staged, installed and server versions all agree. After the new version string is written to PendingUpdateVersionFilePath, I clear _pendingUpdateBundlesVersion. That field is probably a lazily read cache of that file, and clearing it keeps later reads from returning the old value.

The second cause is in step 5. An existing PendingUpdateResourcesInfoPath file is kept on purpose, even when it belongs to an older staged version. That would make the 1.0.2 download use 1.0.1's md5 list. I'm deleting the file first so it is always downloaded fresh. That costs one small download and avoids any need to tell which version a leftover file came from. The existing File.Exists guard stays and simply always passes now. The test should publish 1.0.1, update, run a check without the network, then publish 1.0.2 and update again. It should assert that bundles.ver equals whatever resources_version.txt publishes.